Callers of SequenceSystem's Bind and PlaySequence always have to pass an Animator, and they have to pass a context dictionary even when the sequence needs none. Owners without an animator, and fire-and-forget plays, should be able to call these methods without passing explicit nulls.

Right now Bind(owner, transform, animator) and both PlaySequence overloads require every argument. So a caller whose owner has no Animator, or that has no context to give, must write out null by hand. New callers are coming that often have neither, such as fx and action code driving sequences. The body of the five-argument PlaySequence only forwards to Bind and to the three-argument overload. Making the trailing parameters optional with a default of null removes that noise and leaves behaviour unchanged. Bind probably already copes with a null animator, since callers could pass one before, but I should confirm that.

I need to check for overload clashes. Once p_context is optional on the three-argument PlaySequence, a two-argument call (data, owner) resolves only to that overload. The five-argument form needs at least four arguments, because its transform parameter comes fourth and has no default. A test should cover both short calls: a play with no context, and a Bind with no animator. Each should behave as if null had been passed.